The reward confirmation entry point on LayerHome is spelled "openConfrim". The profit getter on car data is also misspelled, and so is the weekly sign-in flag. These typos make the API awkward to find and easy to mistype. I want the names spelled correctly everywhere they are used, with behaviour unchanged.

LayerHome has three overloads of openConfrim. One takes a type and a BigInt count, one takes a type and an int count, and one takes a board count. All three take an optional callback and open PanelConfirm at layer 2. The fix is a pure rename of all three to openConfirm. I'm not keeping the old name as a forwarding alias. These are internal game panels, not a public library, so keeping the misspelling alive would only let it linger.

Every caller has to move with it. That covers PanelGiftConfirm, PanelTurntable, PanelSigninWeekly, PanelAccident, PanelGetBoard and PanelAddGem, plus any further callers, which I'll find with a project-wide search. Since the rename changes only the shared name, resolution stays the same. For example, openConfirm(1, 2) with int literals should still bind to the int overload. I'm also fixing getPorfit on the car data to getProfit and renaming iCanSignin to isCanSignin, because these are the same kind of typo. The local variable porfit in PanelTurntable can stay. A successful compile is the real check here. A quick smoke test that each reward panel still opens the confirm dialog would cover the rest.